The cut-in particle set in SpecaCutin (particles[3]) is meant to draw in front of the cut-in UI by raising its render queue by 3000. The root system currently gets that offset twice. Every system in the set, root and children, should be raised exactly once.

Awake first adds 3000 to the renderQueue of particles[3]'s own renderer material. It then loops over particles[3].GetComponentsInChildren<ParticleSystem>() and adds 3000 to each. Unity's GetComponentsInChildren includes the component on the object itself, so the root comes back in that loop and ends up 6000 higher than it started. Its children end up only 3000 higher. That skews the sort order between the root and its children, which the offset was never meant to do.

I could drop the explicit root line and let the loop handle everyone. Instead I keep the root line and skip particles[3] inside the loop with a reference check. That keeps the root adjustment readable and makes the once-each intent explicit. I also update the summary comment to say the offset covers the children too, once each. The existing caveat stays: running Awake twice still stacks offsets.

A test should check that after Awake the root's queue and each child's queue are each exactly 3000 above their starting values.